Altering a DB2 for z/OS stored procedure produces bad DDL in two ways. The ALTER PROCEDURE … DROP VERSION statement writes the schema and procedure names unformatted, so names that need quoting or case handling break. And when a native SQL procedure's version changes, the grant/revoke privilege statements come out twice. The generated script should be valid and should list each privilege change once.

In the DROP VERSION builder, schemaPart is just schemaName with a dot, and uniqueName goes into the SQL raw. The calls to SQLIdentifierFormatter.FormatModelIdentifier on schemaName and uniqueName sit after the string is built, and their return values are thrown away, so they have no effect. The fix is to put the formatted results into the statement: format the schema only when it is non-blank, add the dot, and always format the procedure name. The blank-schema case stays unqualified. The existing comment warns about an empty versionID, and I leave that as it is.

In the alter path, constructAlterPrivilegesSql is always called except on drop-and-recreate. Per the comment, a changed version on an SQL procedure probably goes through Get_AddVersionDDL, which already emits the privileges, so appending them again duplicates them. I want to compute the privilege diff only when the old procedure's OS290SetupObject.ProcedureType equals OS390Settings.EXTERNAL or when sp_old.Version and sp_new.Version match. Both comparisons ignore case. I leave compare as null otherwise so the existing null/blank check skips it. Tests should check that quoted or mixed-case schema and procedure names appear formatted in DROP VERSION, and that privileges appear exactly once for an SQL procedure whose version changed. They should also check that external procedures, and SQL procedures with the same version, still get their grant/revoke output.